In the subject session manager, some local variable names do not describe what they hold. `calibrationInterval` holds the seconds left in the calibration countdown. `deviceNamesList` is a dictionary of sensor addresses, not a list of names. Rename them so the code reads truthfully and future readers are not misled. Behaviour must stay exactly the same.

In the countdown branch, the value subtracts the elapsed time since `subject.CalibrationStartTime` from 3. If it is positive, it goes to `SetTimeCounter`. So it is the time remaining, not an interval, and I'll call it `remainingSeconds`. Where the cycling algorithm is set up, `subject.Sensors.ToDictionary(k => k.Key, k => k.Value.Address)` builds a map from sensor key to device address. That map is passed to `AlgorithmManager.SetAlgorithm` with `Algorithm.Cycling` and the activity id. The name `deviceNamesList` is wrong on both counts, so `sensorAddresses` fits. This is part of a wider naming cleanup in other managers as well.

Both variables are method-local, so renaming them touches nothing outside their blocks. No signature changes, and no serialized field or public API is involved. The comparison `> 0`, the constant 3 and the `SetTimeCounter(3)` start all stay as they are. I won't touch the zero-hold branch either. There is no new behaviour to test. A check that the countdown still reaches zero and that `SetAlgorithm` receives the same key-to-address map is enough. A clean compile mostly confirms it.